Weapon picks across the game rely on hard-coded random ranges rather than on the weapon lists they index. In the daily timer, a new survivor's starting gun is drawn only from the first three entries of GunsArray, and the "found something" events draw from a fixed range of 13 into FoundGunsArray. If a list is longer, the extra weapons never show up. If a list is shorter, the game can throw an index error mid-event. Weapon selection should always cover exactly the entries the list really holds.

Right now DaysTimer picks a new survivor's gun with Random.Range(0, 3) and indexes GunsArray with it. The result goes into both the People insert and the Guns insert. Events 4 and 5 set foundgun with Random.Range(0, 13) and index FoundGunsArray, then put that name into localized event text. Unity's integer Random.Range excludes the upper bound. So the survivor only ever gets one of the first three guns, and the events assume FoundGunsArray has at least 13 entries. Neither number is tied to the array it guards. Adding or removing a weapon either hides it from these rolls or risks an IndexOutOfRange exception.

The fix is to use the array's own Length as the exclusive upper bound, GunsArray.Length and FoundGunsArray.Length. I could instead move 3 and 13 into named constants, but that still keeps two sources of truth, and they can drift apart again. The same literal-13 pattern appears in BattleScript, RaidTimer and NewRaid, and CharCreate uses Range(0,3) for the player's starting gun. I'll bring those in line too, plus NewRaid's house-type roll against housetype. One behaviour does change: new survivors and the player may now start with any gun in the list, not just the first three. If the old range was a deliberate balance choice, it needs another look before I commit to this. I'm leaving the name-list range of 1218 alone here.

Edge case: an empty array makes Random.Range(0, 0) return 0, and indexing that still throws. That is no worse than before, and these are inspector-filled arrays. A test should set a GunsArray longer than three and check the rolled index can reach the last entry. It should also set a FoundGunsArray shorter than 13 and check that events 4 and 5 never index past the end.